The object-id cache in BecomeParseServer and the dictionary of ParseObjects are read and written from more than one thread. The continuations of LoadData and SaveData run off the main thread, while the per-frame save of the id cache, building stub objects, looking up a saved id, and getting or creating a table's object run on the main thread. Nothing coordinates these accesses. The result can be sporadic collection exceptions or a corrupted cache. These paths need to stop racing so that ids and objects stay consistent without changing what each operation does.

Right now mObjectIdDic and mParseObjDic are plain Dictionary instances. They are touched from two kinds of context. The load continuations after a query and the save continuation write into them, and those callbacks run on worker threads. The per-frame path calls ES2.Save on mObjectIdDic when saveObjectIdFlag is set, and that is probably main-thread Unity code, as are the stub-building method, the saved-id lookup and the get-or-create method that walks mParseObjDic. Dictionary is not safe for a write that overlaps a read or an enumeration. A continuation that adds a table while ES2.Save or the foreach in the stub builder is enumerating can throw "collection was modified" or leave the internal buckets inconsistent.

I also see several check-then-act sequences. The load continuation calls ExistParseObject and then either assigns or Adds. The get-or-create method searches and then Adds. The id cache uses TryGetValue and then Adds. Two threads interleaving any of these can both miss and both Add, and the second Add throws a duplicate-key exception. So locking each single call is not enough. Each whole sequence has to be atomic.

I'll use one private lock object guarding both dictionaries. Several sequences touch both: the load continuations update mParseObjDic and mObjectIdDic together, and the stub builder reads one and writes the other. Two locks would mean worrying about lock order for no real gain. ConcurrentDictionary is the other option the code invites, but it doesn't fix the compound check-then-add, and ES2.Save and the rest of the code expect Dictionary<string,string>, so changing the type would spread further than I want. A lock around the existing logic keeps the behaviour the same. A table's first recorded id is still kept, and a later load still replaces the ParseObject.

I'll wrap the ES2.Save call, the whole body of the stub builder, both load continuations' dictionary sections, the success branch of the save continuation, the id lookup, and the search-and-create in the get-or-create method. ExistParseObject is called from inside the lock in the load paths. Monitor is reentrant, so that is fine if it takes the lock too. Whether it should take the lock for callers outside these paths still needs a look. Returning from inside a lock block in the id lookup is fine, because the lock is released on exit. saveObjectIdFlag is still written inside the lock and cleared outside it in the per-frame check. Its existing comment already accepts that an id added during a write gets saved on a later frame, and an unsynchronised bool at worst delays that by a frame. I'm leaving it as it is.

Holding the lock during ES2.Save blocks the continuations for the length of a disk write. That's acceptable because they only add or replace small entries. I need to make sure nothing inside the locked regions calls back into code that waits on a worker thread, or it could deadlock. Debug.LogError and Console.WriteLine inside the lock are harmless. Other callers that read mParseObjDic directly, if there are any, still need checking.

For tests, I'd fire many LoadData and SaveData completions for distinct and repeated tables while the main thread repeatedly calls the stub builder, the save path and get-or-create. I'd assert no exceptions, one entry per table in each dictionary, and that the first ObjectId recorded for a table survives later loads of a different row.